The buffer and window sizes in WhisperCppEngine are built from a hardcoded 16000. The sample rate is therefore written out in several places and could silently drift from the rate the live audio pipeline actually uses. These sizes should come from the project's single definition of the live audio sample rate, so that the engine's durations stay correct if that rate changes.

Right now WindowSamples (25 s), FirstWindowSamples (8 s) and MaxBufferedSamples (about 10 minutes) each multiply by a literal 16000. The doc comment even says every seconds conversion assumes 16 kHz mono. The 16 kHz number is really a property of the audio format the engine is fed. Repeating it as a literal means nothing ties these durations to the format. Since no other file changes, LiveAudioFormat.SampleRate probably already exists, and I'll use it directly. It has to be a compile-time const for these const fields to keep compiling, and I still need to confirm that. Behaviour doesn't change while it equals 16000.

The doc comment's 9.6M floats / 38 MB figure is only true at 16 kHz. I'll leave it but keep in mind it's rate-specific. The "seconds conversion below" elsewhere in the class probably still divides by a literal 16000, so that also needs a look. A test could assert that WindowSamples / SampleRate == 25 and that the backlog cap is 600 seconds.